When I pinch-zoom an image in the image editor while it is still centred, the part under my fingers does not stay put once the zoomed image grows wider or taller than the view. The image jumps sideways or vertically, and the jump gets worse as the overflow grows. Zooming should stay anchored at the touch point on both axes, so that a pinch magnifies what the user is pointing at instead of drifting away from it.

In the pinch handler, when imageLayout.AnchorX still equals contentHorizontalAlignmentProportion (the pivot is at the centre) and originalContentSize.Width times e.ZoomFactor exceeds scrollView.Width, I shift the touch X by the overflow before turning it into an anchor with GetDesiredAnchorX. The overflow is the content width times imageLayout.Scale minus scrollView.Width. The translation then follows from GetDesiredTranslationX. The vertical branch mirrors this with Height, contentVerticalAlignmentProportion and GetDesiredAnchorY/GetDesiredTranslationY.

The bug is the extra factor of 2 in that offset. With a centred image the content sticks out by half the overflow on each side. So the touch point in view coordinates needs to move by overflow times the 0.5 proportion, not twice that. Using content 400 at scale 2 in a 500-wide view, the shift should be 150. The current code adds 300, which pushes the anchor past the finger, so the image lurches. The fix is to drop the "* 2" in both axes and correct the comment and its worked example to match. I am keeping the proportion multiplier rather than hardcoding 0.5, so the formula still follows whatever alignment proportion is in use.

Edge cases: the guards requiring positive width and height and a real overflow stay as they are, so a zero-sized image or one that fits the view is unaffected. A test should pinch a 400-wide image to scale 2 in a 500-wide view and check that the computed origin is touch X plus 150. It should also check that the vertical axis gives the analogous value.